The test host boots the client by copying part of what the program does at start: it sets MessagePack options, installs its own timer factory, starts the logger and registers message ids. The client's real start does more than that, and the copy drifts from it. Timers that depend on the engine's frame never tick, because waiting in a test only drains posted callbacks. Tests should start the client exactly as the program does, with the Resources that ship with it, and waiting should run real frames. Otherwise tests exercise a setup players never get.

Today Boot sets MessagePackSerializer.DefaultOptions to Standard with Lz4Block, puts a private SystemTimerFactory into TimerFactory.Instance, starts Logger and starts NetMessageManager with "Tests" and "Models". Pump calls MessageLooper.RunOnce in a loop with a short sleep until done returns true or the timeout passes. The trouble is that the app's controllers ask for timers by type, for example TimerType.MonoTimerWithStartDelay in NetPinger, TimerType.Once in LuoPanSkill and TimerType.SystemTimer, Manual and Async elsewhere. The private factory ignores the type and always hands back a SystemTimer, so the test timer is not the one the game uses. Whatever the real start wires up beyond these four steps is missing as well.

Rather than keep patching the copy, I want Boot to run the client's own start. In Unity, static methods marked RuntimeInitializeOnLoadMethodAttribute run automatically when the game loads. So I find every such static method in App's assembly by reflection, invoke it, and then call Singleton<App>.Instance.Start(). Before that I point EngineHost.ResourcesPath at the 005_SkillEffects/Resources folder through RepoPath, so Resources.Load finds the shipped files, LiveConfig among them. EngineHost.PersistentDataPath goes to a temp folder named after the process id, so saved prefs such as the account that LoadAccount reads do not leak between runs. After App starts I register only "Tests". The app's start probably registers Models itself, which I still need to confirm.

Pump now calls EngineHost.RunFrame with a fixed 1/60 delta instead of MessageLooper.RunOnce. A frame should cover posted callbacks and also frame-driven timers, but I need to check that RunFrame actually drains what MessageLooper held. Invoking through reflection with no arguments only works if every marked method is parameterless, and the order they run in is not defined. Boot stays guarded by _booted, so a second call does nothing.

The app code has to compile in the test build, so the timer and error-code names in the controllers move to the ones that exist now: TimerType.System and TimerType.Unity, ErrorCode.Success and NotConnected, and the renamed enum members. A test should boot, send a message that needs a Unity-type timer or a loaded Resource, and pass only when Pump sees it handled.